The article result panels do not agree on which display-unit category a value belongs to. The refrigeration capacities and the power input are converted under differently named categories from panel to panel, so they probably do not all follow the same unit setting. The mass flow also shows a different quantity than the compressor mass flow from the raw calculation results. Every panel should show capacities, power input and mass flow the same way, in the unit the user picked.

In this panel the three capacities (Qo_Verdampfer1, Qo_Verdichter1, Qc) are converted as UnitType.PowerRefrigeration and Pel1 as UnitType.PowerElectric. The neighbouring panels convert the same three capacities as Power, KälteLeistung or Kaelteleistung, and the power input as PowerElectric, Electric, ElektrischeLeistung or Leistung. One panel also converts the discharge temperature as Temperatur. Every panel shows mass flow from results.mR. The spread of names is the cause. Capacity and drive power are each one quantity, so each should have one category. Otherwise a display-unit choice probably reaches some panels and not others.

I am consolidating onto two categories, RefrigerantCapacity for the capacities and DrivePower for the electrical input, and renaming Temperatur to Temperature. I am not keeping the old names as aliases, because aliases would let the drift come back. Mass flow will read results.RawResults.m_comp in every panel. It still gets no unit conversion and keeps three decimals. The critical-pressure call becomes CO2.pKrit. The gas-cooler label check otherwise stays the same: the label switches when PHD is strictly greater than the critical pressure for the refrigerant's Ashrae name. The enum, the RawResults member and the renamed CO2 method live in other files, and those still need a look so that everything compiles together.

One edge case matters here. The test against 999 runs on the converted value, so a different category can change whether a capacity shows as N0 or N2. Tests should check that each capacity follows the selected RefrigerantCapacity unit, with 1234.567 showing as "1,235" and 12.345 as "12.35" in en-US. They should check that exactly 999 keeps two decimals, that Pel1 follows DrivePower, that mass flow equals m_comp to three decimals, and that the gas-cooler label appears only above the critical pressure.